When a BGM fadeout is started and a new BGM begins before the fade finishes, the fade's completion stops and clears the new track instead of the old one. The fadeout should only ever affect the track that was playing when it started. Music started during a fade should keep playing and stay tracked.

Right now StopBGMFadeout starts a DOFade on oBGM.oAS. Its OnComplete callback reads the field oBGM again when it fires, after FadeTime has passed. If another BGM is assigned to oBGM during that window, the callback resets volume on the new source's AudioSource, stops it, and nulls the field. The fading track is never actually stopped, and the new music dies. The cause is that the closure reads the field late instead of the value it had when the fade began.

I will capture the current SoundFile in a local, oSF, and have the tween and callback work only on oSF. I will clear oBGM only if it still refers to oSF, so a newer track stays referenced. A test should start a fadeout, switch BGM before it finishes, and check that the new track is still playing and still held in oBGM.